The "About driver" dialog is rebuilt every time anything asks for it. The action-update handler asks on every refresh, so a new dialog object is created again and again while the GUI runs, and none of them is ever released. The dialog should be found once, then shown again on later requests, and released when the main form closes.

Right now the AboutDriverDialog getter calls FindAboutDriverDialogFromConfig on every read. If that returns null, it calls FindAboutDriverDialogFromProtocoldriveraboutdll. It returns whichever result it gets and keeps nothing. Because the Update handler reads the property on each action refresh, each refresh creates a fresh Form, and nothing disposes those forms. The fix that fits the code is lazy caching. I'll store the result in a field and look it up only while that field is null. I'll mark the field [Using] so that Disposer.DisposeAllFields, which already runs in Dispose after DoneUpdateActionsTimer, releases it together with serverLocker, _context and propertyGrid1. That is tidier than disposing the dialog by hand. The comment in Dispose should list the new field.

One edge case: if both lookups return null, the field stays null and the next read tries the lookups again. That keeps today's behaviour where a missing dialog disables the action, but the failing lookup still repeats on every refresh. Code that uses the dialog probably needs a look, for example to make sure it doesn't dispose the cached form itself after showing it. A test should check that repeated reads return the same instance and that disposing the form disposes that instance.